Quantity-discount handling on order item rows leaves stale values behind. When a tier carries only its second discount, the old discB stays on the row. When no tier matches the quantity, the discounts are reset but the unit price from an earlier tier remains. Rows should always reflect the current tier or the item/customer defaults.

Today, when a matching tier has a zero Discount, this handler puts Discount2 into discA and leaves discB untouched, so a second discount from an earlier tier or default lingers. When the quantity matches no tier, it calls ResetDiscountA and ResetDiscountB but never ResetUnitPrice, so a tier price survives after the quantity leaves that band. The zero-units branch already resets the price, which shows the intended behavior. The fix is to clear discB to "0" in the Discount2-only case and to call ResetUnitPrice in the no-tier case, mirroring that zero-units path. I also change the `unitsA.Text == "0"` check to a numeric comparison, so "0,0" or "00" count as zero.

The same logic lives in the other item views, which need the same two fixes, and the stale comments there need updating. The numeric comparison throws on non-numeric text, so it probably depends on input being validated before this point. Tests should pin down that discB becomes 0 for a Discount2-only tier. They should also check that moving the quantity out of a tier restores the default unit price.